Compass readings forwarded over the communication layer contain no numbers. Each frame carries only the float array's type name, so receivers never get the azimuth, pitch and roll values. Each frame should carry the actual readings in a culture-independent text form, so every receiver can parse them.

When a sensor event arrives, the handler copies e.Values into m_compass.m_Values as a fresh array. That part is fine, because callers holding the old array keep a stable snapshot. It then calls ToString on that float array and turns the result into bytes for ProcessDataReceived. ToString on an array returns the type name, so the frame carries no numbers. I'll build the text by joining each value with commas and format every value with CultureInfo.InvariantCulture. Under the current culture, a locale that uses a comma as the decimal separator would make the fields ambiguous.

This needs a Select call, so System.Linq must be imported. ToArray is already used on e.Values, so it probably is, but I should confirm. The Bluetooth read path in the other file now decodes as ASCII, matching WriteData. I still need to check that StringConverter.StringToByteArray produces bytes that agree with that. A test should feed known readings, including negative values and fractions, under a comma-decimal culture. It should assert that the frame text is "a,b,c" in invariant form.